When a test or script clicks an IMGUI button by its label, the click does not behave like a real mouse press at the button's position on screen. It should press the button where it is actually drawn, so clicks act like user input. Labels that are not on screen should still work.

Right now Click looks up a GameObject by name. If that object has a uGUI Button, it invokes onClick when the button is interactable. Otherwise it hands the label to IMGUIHost.Click, which probably marks the next button drawn with that text as clicked. That path skips real input handling, so anything that depends on an actual mouse event at that spot is never exercised. IMGUIHost already records what it drew in Drawn, along with each item's Kind, Text and Rect. I can search that list for a "Button" whose text matches the label and queue a mouse down at the centre of its rect through QueueMouseDown. That function is probably new in IMGUIHost and still needs to be written there.

The uGUI path keeps priority. I keep IMGUIHost.Click as the fallback for labels that have not been drawn yet, or are not on screen. When two buttons share a label, FirstOrDefault picks the first one drawn. A test should check that a drawn IMGUI button responds to a mouse down at its centre, and that an undrawn label still clicks through the label fallback.